PagingConfig's field descriptors disagree with its properties. sortField is described as a LIST even though the property is a single string and setFieldValue treats it as one, so anything driven by the descriptors (serialization, field lookup) can mishandle it. The sortDirection property's SortDir type also needs to point explicitly at the intended enum rather than depend on whatever the imports supply. I want PagingConfig's descriptors and types to match what the class actually holds, in line with the matching fixes going into sibling JobManager message classes.

Today PagingConfig declares sortField as a plain string, and its setFieldValue casts the incoming value to string. Both descriptor paths say otherwise. The fieldId lookup (case 6, fieldId 14978556) and getAllFields both build the sortField Fdef with PrimitiveType.LIST, and an inline comment already admits the mismatch. Any code that walks getAllFields or resolves a field by id gets told to expect a list. At the same time, sortDirection is declared with a bare SortDir, and setFieldValue casts to that bare name under fieldId 1287041. Which enum that resolves to depends on the namespaces in scope. Sibling files are reshuffling their imports and base classes, so relying on resolution is fragile and probably ambiguous.

The fix is to make the descriptor honest rather than turn the property into a list. Callers and XML consumers treat sortField as one value, and changing the property would ripple much further. I describe it as PrimitiveType.String, the same kind the sibling classes use for genericRespObject and groupList in this pass. The important point is that both places agree: the switch on fieldId % 10 and the getAllFields list. If only one is fixed, serialization and lookup will disagree. The stale comment goes, since it no longer applies. For sortDirection, I qualify the type as MireRel.SortDir in three places so they stay consistent: the backing field, the property, and the setFieldValue cast. The ENUM descriptor for it is already fine.

A test should check that looking up fieldId 14978556 and reading getAllFields both report sortField with the same String kind. It should round-trip a PagingConfig with sortField and sortDirection set and confirm both come back unchanged. It should also confirm that setFieldValue with fieldId 1287041 produces a MireRel.SortDir.